The world shape and text meshes hard-code magic numbers: the rounded corner segment count is written as 3 and the text baseline factor as 0.375. These should be named values so they stay consistent with the rest of the code and are easier to tune and read.

Right now WorldShapeMesh builds RoundedCorners by calling BuildCorners(3), and WorldTextMesh computes the baseline as (0 - size) * 0.375. Both numbers are bare literals. The comment above the baseline already explains 0.375 in words, but the value itself has no name that other code could refer to. This is part of a wider pass that replaces literals with named values, such as the config file name, the font resource name, trail fade length, star points, max distance and the default path color. I intend to use CornerSegments and BaselineFactor here, and the values must stay 3 and 0.375 so nothing renders differently.

SharpCorners keeps BuildCorners(0), since zero segments is what makes a corner sharp rather than a tunable setting. Where these constants get declared, and whether anything else already uses them, still needs checking. A test should check that the rounded corner sample count and the glyph positions, for example the baseline of -12 at size 32 from the comment, come out exactly as they did before.